The ITR6 return export in frmITR6 has grown a separate copy routine for nearly every assessment-year range of house property, capital gains and 80G donation blocks. The routines do almost the same work and drift apart over time. The temporary "_Dup" file is also opened under one spelling and copied back under another ("_dup"), which only works because Windows ignores letter case. I want each schedule to go through one maintained copy path for all years, and the temporary file always named the same way, so the exported XML stays stable and the code is easier to follow.

Right now the XML writer in frmITR6 picks a different helper for each year band. ScheduleHP property details use edfunGeneral_H before 2012 and edfunGeneral_H_2012 from 2012 up to 2015. ScheduleDCG goes through edfunGeneral_D. Schedule80G uses edfunGeneral_80 and edfunGeneral_80_2 before 2012, and edfunGeneral_80_2012 from 2012 on. Each does roughly the same thing: it copies a tagged block from the return into the "_Dup" file. Keeping several near-copies is how these paths drift apart.

My plan is to send the older year bands through the newest helpers. Property details will use edfunGeneral_H_2015 in both earlier bands, and every donation block will use edfunGeneral_80_2019. ScheduleDCG will use the plain block copier, edfunGeneral_2, which ScheduleESR next to it already uses. I am keeping the year branching itself: the pre-2012 80G path still checks FLG_NO_50 and FLG_50 and falls back to edfunGeneral_2 when those flags are off, and the 2012-and-later path still writes all four donation blocks plus the totals. I could have written yet another shared routine, but the code already has these newer helpers in use. Pointing the old bands at them means fewer routines to maintain. Once nothing calls the old helpers they can probably be removed, but I still need to check the other partial-class files for remaining callers before deleting anything.

The main risk is older years. edfunGeneral_H_2015 and edfunGeneral_80_2019 were presumably written for newer schema layouts. I need to look at whether they read any extra lines or expect tags that a pre-2012 or 2012–2014 return does not contain. If one reads a fixed number of lines after the start tag, an older block could be mis-copied. The same goes for DCG: edfunGeneral_D may have done something more than a verbatim copy, and with edfunGeneral_2 the block is copied as-is. I need to confirm that is what the older schema expects. edfunGeneral_2 is called here with two arguments, and elsewhere with a third False, so its last parameter is probably optional. I should confirm that the default gives the behaviour I want.

The file-name fix is simple. The digest step closes oRead_1 and Wrt, then builds a FileInfo from ClientPath & "_dup" and copies it over ClientPath. The file was written as "_Dup". On Windows that works, and a comment explains why. But it is fragile and confusing, and it would fail on a case-sensitive file system. I will use "_Dup" and drop the explanatory comment. The same mismatch is in the other partial files of the form, and it has to be fixed there too, or on a case-sensitive file system the temporary file is left behind.

I am also removing Imports System.String. Importing a type's shared members is unusual, and it can make unqualified names resolve to String methods without anyone noticing. Before removing it I need to search this file for unqualified uses such as Format, Join, Concat or IsNullOrEmpty. Mid, Trim and Val are Visual Basic runtime functions, so they should still resolve without the import.

For testing, I would export ITR6 returns for one year before 2012, one between 2012 and 2014, and one from 2015 on. I would compare the PropertyDetails, ScheduleDCG and Schedule80G blocks against known-good output, including the pre-2012 cases with each combination of FLG_NO_50 and FLG_50. A second check should confirm that after the digest step ClientPath holds the "_Dup" content and that the temporary file is gone afterwards.